On the payout screen, the "Ispis liste isplata za banke (2013)" menu item opens the old layout of the bank payout list, and the plain "Ispis liste isplata za banke" item opens the 2013 layout. Each item should open the report its label names, so users print the layout they chose.

In frmVirmaniNEWCONCEPTNEWCONCEPT the report is picked by checking whether type equals "2013". Right now that branch creates rptRekapIsplata and the else branch creates rptRekapIsplata2013, so the two layouts are inverted. The fix is to swap the two assignments. I'm not renaming the menu items or changing the value passed as type, because the labels already describe the intended behaviour and other callers probably rely on that string. The filtering that follows, where only rows with ZBIRNINETO appear on the list, stays as it is for both layouts.

The test in IspisiTests should open the screen, select a calculation with OdaberiObracun, and then check both menu items using the Izvjestaj helper. The "(2013)" item must produce rptRekapIsplata2013 and the plain item must produce rptRekapIsplata. Checking both directions catches a half-swap, and also catches a change that would make both items return the same report.